Two steps in PlayerTests still call game code directly. The random team split calls AdminMenuManager.RandomTeamPlayers, and the headband search calls Handler.instance.FindAllHeadbands. These tests should drive the UI through the host console, the way an operator would, so they also catch broken wiring between scene objects and handlers.

In PlayerTests, one step fetches the AdminMenuManager object through HostConsole.Find and calls RandomTeamPlayers on its component. Another calls Handler.instance.FindAllHeadbands directly. Both skip whatever the operator actually touches, so a broken button binding would go unnoticed. The other suites are being moved to console commands such as click, rclick, call and pick, and these two calls are the leftovers here. For the team split I use "call AdminMenuManager RandomTeamPlayers". I am not sure which button triggers it, so calling it by name through the console is the closest I can get without guessing a path. For the headband search there is a real button, so I use "click HeadBandButtons/findDevicesButton". That exercises its onClick.

I still need to check that HeadBandButtons/findDevicesButton exists and is active once Start runs. The existing checks should stay as they are. After the split, team 0 has two players and team 1 has one, and every headband and card team matches its player's team. After the search and EngineLoop.Run(3f), there are still exactly three players, so a repeated search does not duplicate them.